When the local album root has no recycle bin album, the Albums page crashes. It happens when the page decides whether a section can be dragged, and when it sets up album sorting from website info. The page should work normally without a recycle bin album.

Two places assume `LocalRoot.RecycleAlbum` (or `Root.RecycleAlbum`) is always set. The drag check compares `section.AlbumID` against `RecycleAlbum.UniqueID`. It then looks up the section's index in `RecycleAlbum.Sections`, because the first section of the recycle bin may never be dragged out. The comparer setup assigns `RecycleAlbum.UniqueID` to `_comparer.AlbumComparer.RecycleBinAlbumID` whenever website info exists. Either one dereferences null when there is no recycle album. I want to guard both places directly rather than insist that a recycle album always exists. Creating one on demand would have side effects I don't want on a page that only reads.

For the drag check, a missing recycle album simply means no section is the protected first one, so a null test short-circuits the condition. For the comparer I need some ID that matches no album. I'll use 0 on the assumption that real UniqueIDs are never 0, which still needs checking against how IDs are issued. Tests should cover dragging a section and loading sort settings with website info present and no recycle album. They should also confirm the first recycle section still can't be dragged when the recycle album does exist.